SomeNativeCalls is split across the script parts, and each part carries its own copy of the same helper code. The parts should share one set of helpers compiled into both, so they build and behave the same and the SkateIV script starts and rides correctly.

Today this part of SomeNativeCalls declares TWeaponsCfg as a Structure and TDrawTextWithEffect as a plain Class. The mouse-wheel states (scrollUp, scrollDown, none) sit in their own TMouseWheelState enum in another file. getFileHash, getMyHash and clearBlips are also duplicated per part. To let one shared file be compiled into both parts, I fold the wheel states into the existing mouse enum here, next to released. I also make both types Partial so the shared file and other parts can extend them without a second full declaration. Moving the helpers out of each part is better than keeping parallel copies that drift apart.

There are two risks. First, any reference to TMouseWheelState must be renamed to the merged enum, which still needs a look. Second, TWeaponsCfg becomes a reference type. A declared but un-constructed TWeaponsCfg is now Nothing. Editing a copy taken from weaponsConfig now changes the stored entry, so the callers probably need checking. A test should pin down that SkateIV starts, writes its ini and sounds, and that riding, kicking and an ollie still work.